The drone script is hard to read and maintain because its locals carry meaningless names such as vector, vector2, vector3, num, num2, d, b, magnitude2, component and array. To follow the movement, tilt and heading logic you have to trace where each value came from. Please give these locals names that say what they hold, such as a direction, a distance to the target, a speed, an angle or a weapon component. Also drop throwaway temporaries that add nothing. The drone's movement, deployment and ammo counting must behave exactly as they do now.

The drone's per-step update picks a target position and a movement direction for the current state: idle hover, dropping a ground weapon, moving to a custom point, or hovering over one. It then scales the drone by height, tilts it toward the target and turns its heading. The logic itself is fine, but almost every local has a placeholder name. The direction is "vector". The offset to the target is "vector2" in two branches and "vector3" later. Its length is "magnitude" or "magnitude2". The tilt angle is "num" and the turn rate is "num2". The target rotation is "b", and speeds are "d". The same pattern shows up in the viewport-distance calculation, HoverAroundPosition, the deploy and can-deploy methods, and GetTotalAmmo.

I'll use names that match the meaning. The viewport result becomes viewportPosition. The per-state output becomes direction, which also matches the out parameter name HoverAroundPosition already uses. Every target-minus-position offset becomes toTarget and its length becomes distance. The tilt angle becomes tiltAngle, the look rotation becomes heading, turn rates become turnSpeed and speeds become speed. The DroneSpecialWeapon lookups become specialWeapon, and the ammo accumulator becomes total. I'm reusing toTarget and distance in the two state branches and again in the tilt block. That is legal in C# because those are sibling blocks, and none of them sits inside a scope that already declares the name. I'll double-check that the outer method scope declares neither name, or the compiler will reject the nested ones.

A few temporaries exist only to hold a value for one line, so I'll inline them. The dropping branch copies m_speed into "d" just to pass it to MoveTowards, so I'll pass m_speed directly. The moving-to-custom-point branch multiplies by 4, so I'll keep a named speed local there. The deploy method copies m_DeployingSpecialWeapon into a local only to append Time.time to its name, so I'll append to the field directly. That is the same object reference, so the result is identical. The can-deploy check stores the OverlapSphere result in an array only to test its Length against zero, so that collapses into one return expression.

The alternative the code suggests is to go further and pull the two near-identical "compute toTarget, distance, direction, MoveTowards" blocks into a helper. I'm holding back from that. The two branches differ in speed and in when they test the 0.05 threshold relative to the move. One branch checks arrival before moving and the other checks after moving and after the activeInHierarchy test, so merging them risks subtly changing timing. A rename-only pass keeps every comparison, constant and ordering exactly as it is, which is the point of this task.

The edge cases are all about not changing semantics by accident. The direction.y < 0.5f check and the later zeroing of direction.y must still act on the same variable that the state branch or HoverAroundPosition wrote. In the tilt block, the heading check must still use the per-state direction and not the freshly computed toTarget. HoverAroundPosition's inner offset must not be renamed to "direction", or the compiler would reject it for clashing with the out parameter. The existing comments describing thresholds and ranges stay valid, since no numbers change.

For verification there is nothing new to test, but behavior should be pinned. A test (or a quick play session) should cover several things. GetTotalAmmo must still sum ammo only over non-null weapon slots. The can-deploy check must return false exactly when something overlaps the half-unit sphere for ground weapons, and true for other types. Deploying a weapon must still set the expected state per deploy type, decrement ammo and append the time to the name. Flight should look unchanged when hovering, when dropping weapons and when tilting.